Date fields are saved by reading the date picker's display text, so in some cultures or formats the date is misread or stored as plain text. Date-only fields should save just the date. Also, "add to list" stays clickable when only a message label appears.

Right now, for a FieldType.DateTime field I call DateTime.TryParse on controls[0].Text. That text is whatever the picker displays in the current culture. A long format, an ambiguous day/month order, or a custom pattern can parse wrongly or not at all, and a failed parse leaves the raw text as the stored value. The picker already holds a real DateTime, so I'll read dtp.Value directly when the control is a DateTimePicker. When its Format is Custom, I assume it is the date-and-time case and keep the full value. Otherwise I store Value.Date, because the picker's Value can carry a time of day that a date-only field shouldn't keep. Any other control still goes through TryParse as a fallback.

Separately, CreateLabelControl builds a label showing a message (m_Field_02) rather than an input, yet it sets m_btnAddToList.Enabled to true. That probably lets the user add an entry with nothing to edit, so it should be false. I'll still check where the button is re-enabled afterwards.

Tests should pin down four things. A date-only picker stores midnight on the chosen date, whatever the culture. A Custom-format picker keeps its time. A non-picker control still parses its text. Showing a label leaves the button disabled.